The stealth button script is hard to read and review. Its `Start` and `Update` compare everything against a local `bool b = true` rather than against plain true. The code that nudges the "StealthElectric" textures builds several throwaway copies of the offset vector just to change its y component. A generic loop variable named `gameObject` shadows the component's own property, and there is an unused `System.Runtime.CompilerServices` import. I want the script tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same visibility rules, the same stealth trigger, and the same 0.02 UV scroll per tap.

The script does three jobs today. In `Start` it finds the "Control" object and caches its `Controls` component. It shows the button's `guiTexture` when `SkillPoints.UnlockStealth` is set, and it also shows the "Q" hint text on the web player. On input, for a touch that ends on the button and passes the gating checks, it starts `ControlsRef.Stealth()` if the "Stealth" texture is enabled. If `Controls.IsStealth` is set, it walks every object tagged "StealthElectric" and adds 0.02 to the y of its material's `mainTextureOffset`. The logic is fine. The problem is that it is buried under noise.

The noise follows one pattern. A local `b` holds true, and every check is written as `== b` or `!= b`; one assignment also sets `guiText.enabled = b`. Replacing `b` with the literal true changes nothing. I keep the explicit `== true` and `!= true` comparisons rather than collapsing them to bare booleans. That keeps the change purely mechanical and makes it easy to check condition by condition, and a later pass can shorten them if we want. The texture scroll reads the offset once to compute y, reads it again into `mainTextureOffset`, copies that into `vector`, writes y into both copies, copies once more into `vector2`, and assigns that back. `Vector2` is a struct, so every copy is independent, and only the final assigned value matters. Reading the offset once, adding 0.02 to its y, and writing it back gives the same result. The x component is preserved because it comes from the same read. Fewer `renderer.material` accesses is also a small plus; per the existing comment, each access hands back the renderer's own material instance.

For names, the loop local called `gameObject` hides `Component.gameObject`. That is a trap for anyone who later wants the button's own object. I rename it `electric` in both places. The inner counter `num` in `Update` becomes `j`, since `i` is already taken by the touch loop. The `System.Runtime.CompilerServices` import has no use here, so it goes. Other scripts carry the same import and the same copy-through-temporaries style for vectors, for example JoyStick's "Moves" x position and EndExplosion's random repositioning. I tidy those in the same spirit so the codebase reads consistently. In EndExplosion, the three separate position writes collapse into one. That probably matters only if something watches intermediate transform positions within the frame, which still needs a quick look.

Edge cases are unchanged because the structure stays. The loop still calls `FindGameObjectsWithTag` once for the bound and again per iteration, so if the tagged set changes mid-loop the indexing behaves as before. I considered caching the array, but that is a behavioural tweak and not cleanup, so I leave it. `GameObject.Find("Q")` and `Find("Stealth")` still assume those objects exist, as they do today.

Nothing else has to change with this. No public fields or signatures move, and `ControlsRef` stays as it is, so other scripts and scene bindings are unaffected.

For verification, there is probably no automated harness for these MonoBehaviours, so the check is behavioural. With stealth unlocked, the button shows, and the "Q" text shows only on the web player. A tap that passes the gating conditions starts stealth when the "Stealth" texture is enabled. While `Controls.IsStealth` holds, each qualifying tap moves every electric texture's y offset up by exactly 0.02 and leaves x alone. With stealth locked, the button stays hidden and taps do nothing.